The search-condition screen builds its SQL and saves conditions by reading list view columns with bare numeric indices (0 to 5) scattered through the query builder, the END check and the save routine. Some local names are cryptic or misleading: `sqk`, `strKugiri1`, and `strKiteiKaigai`, which actually holds JOIN clauses. The file also carries a stray `#define TRACE` at the top. I want this code readable and consistent with the file's named column positions. Generated SQL, validation messages and saved rows must stay exactly as they are today.

Today the query builder walks every row of `listView1` and pulls values out of `SubItems` by number. Index 0 is the table name, 1 is the field name, 2 is the comparison sign, 3 is the displayed value, 4 is the connector (ＡＮＤ, ＯＲ, ＥＮＤ) and 5 is the value number. The same numbers appear again in `okStart`, which checks that only the last row ends with ＥＮＤ, and in the routine that writes `kensaku_meisai` rows. Nothing ties these numbers to the columns they mean. A reader has to work out that 4 is the connector. If the columns ever move, every spot has to be found by hand.

The file already uses named positions (`POS_TABLE_NO`, `POS_FIELD_NO`, `POS_KIGOU`, `POS_ATAI`, `POS_RENKETSU`, `POS_ATAI_NO`). I plan to use them wherever a bare index appears in these methods and not add a second set of names. Before switching, I need to confirm that each constant holds the number it replaces. A silent mismatch would change the generated SQL or the saved rows without any compile error. The value lookup matters most. It prefers the value-number column when it is non-empty, and falls back to the display column when it is empty or the subitem is missing. The catch block relies on that fallback, so it has to keep pointing at the display column.

The local names get the same treatment. `sqk` is the optional key-field filter in the field-list query, so `sqlKey` says more. `strKugiri1` is the closing quote that pairs with `strKugiriS`, so `strKugiriE` shows they belong together. `strKiteiKaigai` collects the `left outer join ... using (kojin_cd)` clauses. When the reference-date option is checked, it also gets the `ttt` subquery. So `strJoin` fits. I am changing names only. I won't touch the string concatenation order, the quoting with `E'`, or the backslash and quote escaping.

The `#define TRACE` at the top needs a look before I drop it. If the file calls `System.Diagnostics.Trace`, those calls compile away when the symbol is undefined. That holds unless the project defines TRACE anyway, which it probably does in the usual configurations. I still need to check the build settings so that no diagnostic output disappears without anyone noticing.

Edge cases stay as they are. The "含む" and "含まない" branches still wrap the value in `%`. Boolean fields still skip the quotes. The inverted search still wraps the condition in a `not in` subquery. `okStart` still reads the last row first. That last row read still needs at least one row, and I am not changing that here. Renaming locals cannot affect anything outside the method. I should still search the file for any leftover literal subitem index I missed, so the code doesn't end up half named and half numbered.

A test should pin down that behaviour is unchanged. For a few condition lists, the SQL text should be identical before and after the change. Those lists should include a boolean field, a contains condition, an empty value-number column, the reference-date option and the inverted search. Saving the same conditions should produce the same `kensaku_meisai` values, with connector codes 1, 2 and 3 and the same `atai_no`. `okStart` should show the same two messages for a list missing a final ＥＮＤ and for one with ＥＮＤ in the middle.